Balls travelling diagonally into an angle piece do not bounce the way they should. A ball heading down-left into one angle, or down-right into the other, is not redirected. Each angle should turn a diagonally incoming ball back out along the correct diagonal, just as it already does for straight approaches.

The Angle class switches on the ball's incoming MotherBrain.DIRECTION and calls Ball.ForceBounce with a new direction. In one branch, LEFT maps to UP. The diagonal case there sends the ball out UPRIGHT, but it triggers on UPRIGHT as the incoming direction. That makes no sense, because a ball bouncing out up-right must have come in down-left. The other branch has the same mistake: RIGHT maps to UP, and the diagonal case outputs UPLEFT but also matches UPRIGHT. So the diagonal approaches that actually hit the angle fall through unhandled. Meanwhile a ball already moving up-right, if it ever reaches the case, gets "bounced" in a way that does not mirror it.

The fix is to key each diagonal case on its true incoming direction. That means DOWNLEFT for the UPRIGHT exit and DOWNRIGHT for the UPLEFT exit. The outputs and the straight-direction cases stay as they are. A test should send a ball DOWNLEFT and DOWNRIGHT into the respective angles and check that it leaves UPRIGHT and UPLEFT. I still need to check what happens now to an incoming UPRIGHT, which will fall through in both branches.